The movie English tab has two problems. The movie list holds file objects rather than plain names such as "film.rmvb", so picking a movie by its name does not work. Pressing "previous" on the first subtitle sentence steps back onto an empty entry instead of saying there is nothing earlier. Both should work.

The directory scan adds each `subDir(i)` FileInfo straight into `Listmove`. The list then shows whatever `ToString` gives, which is probably the full path. It also holds FileInfo objects, not strings, so setting `SelectedItem = "film.rmvb"` cannot match. Adding `subDir(i).Name` stores the bare file name. Whatever handles the selection probably joins that name onto the movies folder before setting `wmp.URL`; I need to check that it does not expect a FileInfo or a full path.

In `Bmovpre_Click` the guard is `n <= 0`, and its comment says the lowest entry read is `SRTtitle(0)`. The sentences actually start at index 1, since the first "next" should yield the first line, so index 0 is a blank slot. I will change the guard to `n <= 1` so that on the first sentence the user hears "再前面就没有了" and `n` stays where it is. I will also correct the comment.

A test should list a movie by name, select it, and step through its sentences. It should then check that "previous" on sentence 1 only speaks the refusal and does not move.